Opening a saved SNMPv3 device profile whose authentication or privacy setting is blank now fails with an error, because the digest and privacy types the editor uses no longer have a "Default" member. A blank setting should simply open as "None", meaning no digest and no privacy protocol selected. Otherwise existing profiles that never set these values cannot be loaded or edited.

When ProfileView loads an SNMPv3 device, it passes the stored authentication and encryption strings to Enum.Parse. For a blank value it substitutes "Default". The AuthenticationDigests and PrivacyProtocols members are changing to None, SHA1 and DES in place of NONE, SHA and DES56, and there is no "Default" name. So a blank value would make Enum.Parse throw, and a profile with no SNMPv3 security settings could not load. The editor already returns None when neither digest or neither privacy radio is checked. Mapping blank input to "None" therefore matches what the editor itself treats as the default, and nothing else needs inventing. I'll update the comment beside the parse so it names "None", and leave the unknown-name throw as it is.

Profiles saved under the old member names, such as "SHA" or "DES56", probably no longer parse either, because those names are no longer members of the enums. I still need to look at how those values are written and whether stored data needs migrating. A test should load a profile with empty auth and privacy strings and confirm None is selected in both. It should also load one with "SHA1" and "DES" and confirm the SHA and DES56 radios are checked.